Vertical alignment in the UI code still refers to a "Center" option, both for text (`TextFormatVAlign`) and for layout anchoring (`VerticalAnchor`). The vertical term is now "Middle", kept separate from horizontal "Center". The trials menu labels and the other menus and popups need to use `Middle`. That keeps the UI building against the current alignment types and their text still vertically centred.

In the trials menu, `_prValue`, `trophyLabel` and `_rewardQuantity` each set `VAlign = TextFormatVAlign.Center` alongside a horizontal `Align`. The vertical enums are moving to `Middle`, so that name no longer matches the vertical vocabulary and probably won't resolve. I'm switching each vertical setting to `TextFormatVAlign.Middle`. I'm not keeping an alias for `Center`, because that would preserve the horizontal/vertical ambiguity the naming is meant to remove. The intended visual result is the same: labels sized to their container's `AnchorBounds` stay vertically centred. I still need to confirm that `Middle` behaves like the old value.

The main trap is overreach. `TextFormatAlign.Center` is horizontal and must stay exactly as it is, so a blind text replace of "Center" is wrong. This has to be done per property. The same rename applies to `VerticalAnchor` on layouts such as the `HorizontalLayout` instances with `HAnchor = Right`. It also reaches many sibling files: racing menus, the event menu, popups, special events and the career menu. One of those already uses an upper-case `RIGHT` spelling and would take an upper-case `MIDDLE`, which still needs a look to make sure they resolve. A full build should pin down that no stale vertical `Center` references remain. A quick visual check of these labels should confirm they still sit centred vertically.